If you cancel programming a new instrument, the app crashes instead of bringing back the sheet music that was open before. It should cleanly restore the previous sheet, title and view, close any open dimensions window, and leave programming mode. Instrument definitions should also be loaded at startup.

Right now NotenBlattZurückStellen only throws NotImplementedException, so any path that aborts instrument programming fails. The comment only says that this routine cancels instrument programming. So my plan is: close frmZitherMasse if ZitherMasseOffen is set, rebuild the sheet with NotenBlattErstellen, and clear both ProgrammierNotenBlattAktiv and InstrumentEingabeAktiv. Then I put StückName back in lblTitel, reset ObersteZeile to 1 and redraw with NotenblattZeichnen. I close the dimensions form first because its FormClosed handler clears ZitherMasseOffen and re-enables the picture menu entry. I still need to check that NotenBlattErstellen actually restores the saved sheet and does not start an empty one.

Separately, the startup routine has to call ZitherBlatt.InstrumenteLesen. It goes before the settings-file check so instruments are ready even on a fresh install. A test should cancel programming with and without the dimensions window open, then confirm the flags are cleared, the title is restored and the view starts at the top.